Building the alert service with only a working directory gives an object with no service name and no alert timer, so it cannot run or be tested from its Config folder. It should name itself and take its alert interval from that folder's configuration.

Today the `Service_WELRATIX(string workingDirectory)` constructor only creates the `EventViewerLog` logger and the `SemaphoreSlim`. It never calls `InitializeComponent`, so `ServiceName` stays unset. It also never builds `timer`, so `OnElapsed` is never wired up. The new test expects `new Service_WELRATIX(config).ServiceName` to equal "Service_WELRATIX". The service should also read its interval the same way the program does.

I plan to call `InitializeComponent("Service_WELRATIX")`. Then I read the list with `AbstractProgram.Get_Configuration_List` on `WELRATIX_Import-Config.xml` in the working directory, keyed by the `Obnovik-Server.dll` path there, which is probably what `Init_Obnovik_Db` returns. From that entry I build the `Timer` from `alertTimer` and hook up `OnElapsed`. This mirrors the import service's new constructor. `Path.Combine` has to cope with the test's trailing Windows separator.

Two failures stay loud. A missing key throws. An empty `alertTimer` would make `Convert.ToDouble` throw before any `Timer` is built. A test should pin the service name.